Each test class in the game's host test suite keeps its own copy of the same small helpers. There is a settled-player action list, a way to write PlayerPrefs keys and save them, and readers for string prefs. The copies have already drifted. CoreJobsTests builds its skipped-tutorial player privately and reads prefs with its own Pref helper, while the boost and new-parts tests each carry near-identical Player/Set/S/I/Score blocks. The shared setup and pref access should live in one place so every test class starts players and reads saves the same way.

CoreJobsTests defines a private Settled array. It is Game.NewPlayer followed by "normaltutorialClick" and "normaltutorialYesClick", a new player who skips the tutorial so the save survives between runs. Its Continued helper calls Fresh with that list, loops over the key/value pairs with PlayerPrefs.SetString, sets "tutorialHand" to 1 with SetInt, saves, and then plays the actions. A private Pref wrapper around PlayerPrefs.GetString does every string read. Other test classes solve the same problem with their own Player, Set, S, I and Score helpers. Their Player finishes the tutorial through tutorial11CloseClick rather than skipping it.

Each copy is correct on its own terms. The trouble is that the same few lines exist several times over. Any fix to how prefs are written or saved, such as remembering PlayerPrefs.Save, has to be made in every file, and the different names (Pref versus S) make the tests harder to read side by side. The static Game class already owns NewPlayer, Fresh and Play, so it is the natural home for the rest.

I plan to move the skipped-tutorial list into Game as Skipped, built the same way from NewPlayer. I'll also add the shared Set, S, I, Score and Back helpers, and a CloseGender constant for the boost tests. CoreJobsTests then drops Settled and Pref. Continued calls Fresh(save, Game.Skipped), Game.Set(keys) and Game.Set("tutorialHand", 1), and every assertion reads through Game.S. One alternative is a shared base class for the tests, but Game is already a static helper that every test uses, so static members there fit better than inheritance. I'll keep Continued and Fresh local, because only this class uses the rule that pending prefs are written to the last save before a new run.

The shared Set has to keep both behaviours the old code relied on. String values go through SetString and int values through SetInt, chosen by the runtime type of the value, and it must save afterward. The old Continued saved explicitly after its writes. If Game.Set saves on every call, as the boost tests' copy did, then calling it twice in Continued is harmless. Keys arrive as a string array here, while Game.Set takes params object[]. Passing a string[] to an object[] params parameter goes through array covariance, so the pairs are spread correctly rather than wrapped as a single element. That is worth confirming when I write it. Game.S must return PlayerPrefs.GetString exactly, so comparisons like "0" == Game.S("gamescore") behave as before.

A few spots still call PlayerPrefs.SetString and GetInt directly, such as the territory loop and the level checks that invoke GameManager methods by reflection. Those write without a following run, so they don't need Set's save. I'll leave them as they are and only swap the reads. The boost and new-parts test classes also need updating to use Game.FinishedTutorial, Game.Set, Game.S, Game.I, Game.Score, Game.Back and Game.CloseGender, and can drop their now-unused usings.

The test here is behavioural equivalence. Every existing fact in CoreJobsTests should pass unchanged: the channel-name flow leaving "Joe", "0" and "200" in the save, three taps giving "$ 103" with FBIscore and levelindicate at "3", the territory and operation purchase prices and levels, and the employee names. If the skipped-tutorial path or the save after Set were wrong, the continued-save tests would start from a fresh tutorial and their labels would differ. So these tests already pin down that the shared helpers match the removed ones.